The RESP cluster routing code in the socket server does not compile in the current build. It refers to the partitioned topology types (PartitionedCommonBase, DistributionManager, HashMapBucket), and those are not part of the build yet. The bare name `Cache` is also ambiguous, because `Alachisoft.NCache.Cache` is a namespace as well as a class. The socket server needs to build today. Until the partitioned layer arrives, the RESP router should treat every key as local and report the cache as non-partitioned. Once that layer is in place, the full routing logic should come back with little effort.

Right now RespClusterRouter resolves a key's route by casting `cache.Context.CacheImpl` to PartitionedCommonBase in GetPartitioned. It asks the distribution map which node owns the key's bucket, and it checks cluster membership before forwarding to a peer. IsPartitioned depends on GetPartitioned. None of those topology types exist in the build yet, so the file fails to compile. Separately, `Cache` in this namespace can bind to `Alachisoft.NCache.Cache` as a namespace rather than to the `Alachisoft.NCache.Caching.Cache` class, and that breaks the method signatures.

I don't want to delete the routing logic or stub the missing types. The code is worth keeping intact for when the cluster layer lands. So I'll wrap every part that touches partitioned types in `#if CLUSTER_LAYER`. That covers the body of the route lookup after the self/loopback early return, the membership-liveness helper, and GetPartitioned. In the `#else` branches the route lookup returns RespRoute.Local and IsPartitioned returns false. Those are the same answers the existing code already gives for a non-partitioned cache, so a single-node deployment behaves exactly as it does now. The existing early return of `new RespRoute(_selfIp ?? IPAddress.Loopback, _respPort)` stays outside the guard and does not change. For the ambiguity, I'll add a namespace-scoped `using Cache = Alachisoft.NCache.Caching.Cache;` alias instead of fully qualifying each use.

The same treatment applies to the slot-map builder, where Build returns null without the cluster layer. The alias also goes into the RESP adapter and the pub/sub plumbing. Anything else in the project that references the guarded helpers probably needs a look, to make sure it doesn't call symbols that now exist only under the define. A test should pin down the default build: IsPartitioned is false for any cache, every key routes to RespRoute.Local, and the slot map is null. It should also confirm that the project compiles with CLUSTER_LAYER undefined.